The scene-building code for chunks and backgrounds repeats the same steps several times. Each time it creates a child object, tags it, adds a box collider, sets the size and decides whether the collider is a trigger. This happens for the chunk's ground, for its score trigger and for the background's spawn point. The repetition makes the builders harder to read, and it is easy to forget a step such as the trigger flag. The wanted outcome is one shared way to build these tagged collider objects. The scenes that come out must be the same as before.

Right now the chunk builder in GameScene makes its "Ground" child at (10, -0.5) with tag "Finish" and a solid 20×1 BoxCollider2D. It makes a "Score" child at (10, 3) with tag "Score" and a 1×10 trigger collider, and stores that transform in chunk.m_tScore. The background builder makes "SpawnPoint" at (15, 0) with tag "BG_Layer1" and a 1×20 trigger collider, and stores it in bg.m_tSpawnPoint. All three follow one pattern: Obj, then set the tag, then AddComponent<BoxCollider2D>, then set the size, then, for the two triggers, set isTrigger. The builders exist only to set up hierarchy, so the boilerplate makes the real content hard to see.

I'm putting a Tagged helper in SceneKit next to Obj and Label. It takes name, tag, parent, x, y, width, height and a trigger flag, and returns the GameObject. The caller can then take .transform where a reference is needed. I pass the trigger flag every time instead of defaulting it. Ground relies on being solid, and spelling out false keeps that clear. Ground also no longer needs a local variable, because nothing used it after setup.

Since this is only a refactor, every resulting object has to match the current setup exactly: same names, tags, local positions, collider sizes and trigger flags. The Ground collider now sets isTrigger to false explicitly, which matches the default anyway. A test should build a chunk and a background and assert those values on each child. It should also check that m_tScore and m_tSpawnPoint point at the tagged children. Other builders in the project may follow the same pattern and could probably move over too. That still needs a look.